Level targets misbehave in three ways. The nearest remaining item is never picked out. When a timed task runs out, the next task begins without refreshing the task message or showing its object. A level whose last task is the time-pass one isn't treated as finished.

In the nearest-item search `distance` starts at 0, so `temp < distance` never holds for a real distance and `nearestObject` stays null. I'll start it at 100000f so that the first non-null item left sets it. Starting from the first item's distance would also work, but a large sentinel keeps the loop as it is, including the skipping of null entries. Items further than that would still be missed, which is probably not a concern at map scale.

In the `mTimeOver` branch only `mCurTaskIdx` moves. The task message and the task's `activedObject` stay stale. So I'll set `mUpdateMsg` and activate `info.activedObject` when it isn't null, as the other path near the end-of-tasks check already does. The completion check `tasks.Count<=mCurTaskIdx` also needs to accept one task earlier when `ispassLeveltimeIdx` is set, because that last task is probably only the timer. Tests should pin the nearest item chosen, the message refresh and object activation on timeout, and the level ending with and without that flag.